ShareManager's WeChat sign-in calls cannot be exercised: nothing in the scripts calls them, and no host scene puts them on screen. The popups scene should also bring up ShareManager with its SDK, with a button for each sign-in call, so the calls can be tried and their callbacks observed.

Right now BuildPopupManager only takes the "Popups" canvas from Managers and hands it to PopupButtons with the PopupManager found in its children. ShareManager is never created, so its Authorize, GetUserInfo and GetCredential methods cannot be reached. I'm adding them here rather than in a scene of their own, because this scene already collects forms of which "no screen of the app shows most." ShareManager probably expects a ShareSDK component on its GameObject, so I put ShareSDK on the new "ShareManager" object first and then ShareManager. After that comes one Btn per method on the existing canvas, each passing PlatformType.WeChat as its argument.

A test should load the popups scene, tap each of the three buttons and check that the matching method runs without an exception. The native reply comes back through UnitySendMessage, which the host's new "send" command can drive against the ShareManager object. As in Unity, an exception thrown by a callback gets logged, so the test can show how the callbacks deal with the text they receive.